The power-save mode column in the workstation list view refers to EPowerSaveMode values such as Audit, Full, DeferredMode and RestartRequired. Those names don't match the enum, so the console doesn't build. The column should still show the localized audit, full, deferred and restart-required labels, using the enum as it is actually defined.

The switch on intPSMode casts EPowerSaveMode.Audit, Full, DeferredMode and RestartRequired to int and maps each to a resource string. The enum is declared with lowercase members: audit = 0, full, disable. Deferred and restart-required modes don't exist in it yet. So these case labels don't resolve, and the report code has the same issue with fullOperation and auditMode. I'm using the enum's existing camel-case style rather than renaming it to PascalCase. The other call site that still needs a look, the report code, assumes fullOperation and auditMode rather than the lowercase names. I'm adding deferredMode and restartRequired after disable so the existing values keep their positions.

Because intPSMode is compared as a raw int, the values matter and not just the names. deferredMode and restartRequired now take the next implicit values after disable. Whatever stores or sends these mode numbers needs a check that it uses the same numbering. The resource keys and display strings stay as they are. A test should feed each integer mode through the display logic and check that the expected tag_wlv_PSMode_* string comes back.